The column-ordinal enumeration for TraxCredential is called `ce`, a cryptic name that tells readers nothing about its purpose. Give it a descriptive name that says it holds column indexes, and keep the comment that refers to it accurate. Callers use this name, so it matters.

The enum nested in this TraxCredential class maps columns to ordinal positions. Those ordinals have to match the SELECT text in `_selectCommandText` and the DataColumn list built in the constructor. Its name, `ce`, is unclear and only makes sense if you already know what it is. I'm renaming it to `ColumnIndex`, which describes what its members are. I'm keeping the `int` base type and the member values as they are, so the numbers used for indexing don't change. The comment above `_selectCommandText` names the enum, so I'm updating it to say `ColumnIndex` too. Otherwise it would point to a type that no longer exists.

Any other code that writes `TraxCredential.ce` or `ce.Something` will stop compiling after the rename. I still need to search the whole project, including other model classes and callers that index rows by ordinal, and update those references. No behaviour changes, so a clean build is the main check. An existing test that reads a row by ordinal should still pass without changes.